The multiplayer game scene is hard to read because of its names. The held-direction array is called `__myDir`, which does not follow the `m_` convention used by every other field in the class. The helper parameters are also named `__dir`. The bomb action is held in `do_data`, the current map cell in `temp`, and the unit list that gets sorted is called `boxList`. I want every name in this scene to say what it holds and to follow the project's conventions. Gameplay, input handling, networking and drawing must behave exactly as they do now.

The scene keeps a four-slot int array of held direction codes, oldest to newest, with 0 as the empty marker. On KeyDown, InKey moves a key that is already present to the newest position, or appends a new key in the first empty slot. On KeyUp, OutKey clears the key and shifts the later entries left. FindLastKey returns the newest non-zero code, and that code is sent as an ActionData through m_game.UdpHelper. The bomb key sends a single ATTCK action and returns early. When a match starts, the array is zeroed. None of this logic is wrong. The problem is only that the names hide what is going on.

The field `__myDir` stands out against m_editOutput, m_result, m_game and the other fields. The double underscore is unclear and does not match the convention used here, so I will rename it to m_myDir. The helper parameters `__dir` become plain `dir`, because they are ordinary parameters and should look like the other parameters in the class. In the draw loop, `temp` holds a MapCell2 taken from m_gameData.m_cells, so `cell` is the honest name. The comment explaining that the cell's Value picks a 40 pixel column of the background strip has to change with it, or it will point at a name that no longer exists. SortUnit takes a List<Unit>, and calling it `boxList` suggests it only holds boxes, so it becomes `unitList`. The local `temp` inside the swap stays as it is, because a swap temporary is exactly what it is.

For the bomb branch, `do_data` becomes `bombData` rather than `data`. C# does not let a local in a nested block share a name with a local in the enclosing block, even when the outer one is declared later. Since `data` is declared after the if/else chain, in the block that encloses the bomb branch, reusing `data` would not compile. A distinct, descriptive name avoids that and also reads better.

I am deliberately not restructuring anything at the same time. The key mapping could become a lookup table, and InKey and OutKey share a shifting loop that could be factored out. Mixing that in would turn a review that should be trivial into one where every behavioral detail has to be checked again. The same rename-only approach applies to the sibling cleanups elsewhere, such as player1 and plyIndex in the action receiver, and ju in the map setup, so the whole effort stays mechanical.

Before renaming I need to confirm that m_myDir, cell and bombData do not already exist in scope, so nothing gets shadowed or collides. I also need to check that nothing refers to the private field by its string name, for example through reflection or serialization. That is unlikely for a private array, but it is worth a search. The `this.` qualified uses in the reset loop must be renamed as well.

A test should pin the behavior so the refactor is shown to be neutral. It should check the documented InKey example, where [3,2,0,0] followed by key 3 gives [2,3,0,0]. It should check OutKey removing a middle entry and compacting the array, and FindLastKey returning 0 on an empty array and the newest code otherwise. It should also check that pressing the bomb key sends one ATTCK action and no direction action, and that one SortUnit call moves each unit at most one place earlier in the list, toward ascending centre Y.